The registry wrapper class tracks whether it has been disposed in a field whose name, Disposed_, breaks the F-prefix convention used by its other fields (FCurrentPath, FCloseRootKey, FAccess). Rename it to follow the convention, so the class reads consistently and the flag is easy to find.

Right now the class keeps its dispose state in a protected internal Boolean named Disposed_. Dispose checks that flag, closes the current key, closes RootKey through RegCloseKey when FCloseRootKey is set, suppresses finalization on FCurrentKey, and then sets the flag. Nothing about that behaviour is wrong. The only issue is the name. Every neighbouring field uses the F prefix, while this one has a trailing underscore. I'm renaming it to FDisposed and updating both uses inside Dispose. The logic stays exactly as it is, including the early-out on a second call.

The field is protected internal, so derived classes or other code in the assembly may read or write Disposed_. I still need to search the project for those references and update them, or the build will break. A test only needs to confirm that calling Dispose twice is harmless and that the flag ends up true.